The DMA calibration screen's setLCDStatus pokes DMAStatus values named CalRefRequired and Ready. Other calibration code drives the touchscreen through Idle and Waiting. The screen should report waiting and idle states in that same shared vocabulary, so every calibration screen tells the touchscreen the same things.

Right now setLCDStatus maps Calibrate and CalStart to DMAStatus.Calibrating. It maps CalWaiting to DMAStatus.CalRefRequired, and every other CalRunState, such as Idle, CalDone, CalComplete and CalFailed, to DMAStatus.Ready. The other calibration code I am touching uses a different set of names. The instrument calibration tab pokes Waiting for CalWaiting and Idle on reset and completion. The lock logic treats anything other than DMAStatus.Idle as locked, and the DMA calibrating property now falls back to Idle rather than Ready. This screen is the odd one out, so I will send Waiting for CalWaiting and Idle for everything else. The doc comment needs the same update.

The branching stays as it is. Calibrate and CalStart still report Calibrating, and the new CalRunState aliases share values with existing members, so CalError, CalAbort and CalEnd land in the Idle branch like their counterparts. One thing to watch is that any status other than Idle locks the sections. If this screen's fallback were anything else, idle sections would stay locked. A test should drive each CalRunState through setLCDStatus and pin the status it pokes, especially that the fallback is Idle.